The single-node metadata save does not behave like the batch save path. It lets entries with an empty field name through, and it never runs the before-save interceptors on the entries it is about to store. Single saves should reject empty field names up front and run the before-save interceptors, just as batch saves do, so both paths enforce the same rules.

Today the single-node SaveAsync builds the metadata list with BuildMetadataList and passes it straight to _metadataRepository.SaveAsync. After that it runs AfterSavedInterceptor on the repository result. Nothing checks MetaFieldName, and MetadataBeforeSavedInterceptors is never consulted. A caller that goes through this overload therefore bypasses validation and any pre-save work that the batch path applies. I'll mirror the batch behaviour here rather than push the checks into the repository, since the interceptors live at this layer. The order I want is: validate the whole built list first and throw ArgumentException("Message_MetaFieldNameNotNullOrEmpty") if any name is null or empty, so nothing is intercepted or saved.

Next, for each built entry, I run the interceptors in ascending Order, awaiting each one. If there are no interceptors, or the collection is null, this step is skipped. The after-saved call keeps receiving the repository result. Tests should pin down three things: an empty name throws before any interceptor or repository call; interceptors run per entry in Order; and the save still happens when no interceptors are registered. The batch path's exact message and ordering probably still need a look to confirm they match.